The main view's wizard-facing methods have cryptic names: btt(), btt(bool), btu() and bts(bool, bool). Their parameters are called flag, first and second. The method that takes a document view off the documents panel is named tabContextMenuViewer_Closed, which reads like an event handler but is actually called directly by the view. Anyone who wires up the fast-start wizard, overrides these methods in tests, or reads the Setup menu code has to work out from the bodies what each one does. I want names that say what each method opens and what each boolean controls. Behaviour stays exactly as it is.

Today the Setup menu's "Batch setup..." item calls btt(). btt() forwards to bts(false, false), and btt(bool) forwards to bts(flag, false). bts(first, second) opens FormSetuppaperCMD with AppStartup.EloBridge and those two booleans. btu() opens FormSetupFilings(true). The comment above them says what each wizard step opens, including which button blinks. The test's step strings also record that meaning, naming each flag "calibrate" and "shortcut". tabContextMenuViewer_Closed(view) removes the view from m_Documents.Controls and then checks whether it was m_CurrentView. The document view calls it through ParentForm, so it is a plain method, not a handler.

Three of these methods open the same batch setup dialog with different blinking flags. So I'll make them overloads of one name, SetupBatch, with zero, one and two boolean arguments. I won't give each its own descriptive name. The parameters become calibrateScannerBlinking and configureFilingPlanBlinking, and those names pass straight through to the FormSetuppaperCMD constructor. The comment calls the second flag the "shortcut button". The test's step text also says "shortcut". I'll keep that wording in the comment and the test strings so the recorded steps don't change, and only rename identifiers. btu becomes SetupFilingsWithAddBlinking, and tabContextMenuViewer_Closed becomes RemoveDocumentView.

Overload resolution needs care. The one-argument SetupBatch(bool) must still forward with false as the second argument. The parameterless one must call the two-argument form with (false, false) explicitly, not loop back into itself. All of these are virtual, so each overload has to be overridden separately. The test's RecordingMainView overrides all three, and I'll rename those overrides alongside.

Every caller changes too. The wizard commit handlers (introductionPage, infoPage, wizardPage4, wizardPage5) call the methods by their old names. So does the document view's close path, which calls tabContextMenuViewer_Closed, and so does the menu lambda. The wizard's brn handler and Scan() keep their names for now. The existing wizard tests should pin this down. Each page commit must still record the same step string, with the same flag values taken from StaticDataAccess, which shows the overloads map to the same dialogs as before.